The color conversion helpers in the report designer, ColorFromUInt and ToABGR, use meaningless local names such as one, two, three, four and a. A reader has to work out the byte layout by hand to see which variable holds which channel. Rename the locals so the ABGR packing is clear at a glance. Behavior must stay exactly the same.

ColorFromUInt takes an object that is either an int or a uint. It stores the value in a local called one. It then pulls red from the low byte, green from bits 8–15 and blue from bits 16–23, and it takes alpha from the caller. ToABGR does the reverse. It copies A, R, G and B into one, two, three and four, and ORs them into a with red at bit 0, green at 8, blue at 16 and alpha at 24. Nothing is wrong with the logic. The names just hide that the packed value is ABGR, and the number words make it easy to mix up channels later. I'll call the packed value abgr in both methods and the channel locals alpha, red, green and blue.

While doing this I'll drop casts that do nothing. Casting a uint to uint is pointless, and Color's byte properties widen to uint implicitly. The int-to-uint cast has to stay, because it reinterprets negative values. The shift and mask expressions stay exactly as they are. A round-trip test should pin this down: ToABGR followed by ColorFromUInt, with the same alpha, should give back the original color. Channel values near 0xFF, and a negative int input, are worth covering.